Modules keep their tables in their own schema of one shared database. That holds for queries, the model and the migrations history table, but not for the migrations themselves. Those are written without a schema, so when two schemas are migrated into the same database, both try to create the same tables in the default schema. The second one fails or ends up sharing the first one's tables. Migrating each schema should create its own tables, so data saved through one schema never shows up in another. Separately, the tenant options should actually put the database server's provider on the options.

Today `UseModuleSchema` does three things. It points the migrations history table at the schema, swaps the model cache key factory so one context type builds one model per schema, and silences `PendingModelChangesWarning`, because the snapshot has no schema and so always differs from the model. The migrations still create unqualified tables. Each schema therefore gets its own history table, but all of them write to the same physical tables. Also, `TenantDbOptions` calls a partial `UseServer` that is never implemented, so the options it builds have no provider. I'll call `UseSqlServer` directly and drop the partial.

The migrations can't just be regenerated with a schema, because the schema is only chosen at runtime per module or tenant. Hooking the SQL generator would tie the fix to one provider. Instead I'll replace `IMigrationsAssembly` with a subclass of EF's `MigrationsAssembly`, which is internal API, hence suppressing EF1001. It rewrites each migration as it is created. Any writable string property whose name ends in "Schema" and is still null gets the context's schema. Explicit schemas are left alone. The walk recurses into nested operations and into enumerable properties, so columns, keys and indexes inside a create-table are covered too, with strings and indexers skipped. `UpOperations` is always filled. A migration need not be reversible, so reading `DownOperations` may throw `NotSupportedException`; I'll catch that and leave Down unfilled. If no schema is configured, the migration passes through unchanged.

The test should pin down the real symptom. It defines a schema-less migration for `BooksContext` that creates a Notes table, then migrates "acct" and then "hr" against one connection string. It sets `BEST_SQLITE_FOLDER` to a temp folder, which the test setup probably uses to back the database locally. It saves a note through acct, then asserts that hr reads none and acct reads exactly one. The migration carries a `Sqlite:Autoincrement` annotation on its key for that reason.